The help-file export always writes to a folder under the root of drive C. That fails or misbehaves on machines where C: isn't writable or isn't the right place. The export location should be configurable per installation, while keeping the existing timestamped folder name.

Right now, when the export button is pressed, `s_ExportPath` is built from a fixed "C:\" prefix. After that prefix comes "LC_LangExport_" and the unpadded month, day, year, hour, minute and second. The prompt to the user and the rest of the export then work from that path. Because the drive and root are fixed in code, any install that needs a different target has to be rebuilt. I want to read the root from the app's configuration through `ConfigurationManager.AppSettings("ExportRoot")` and keep the folder-name suffix as it is.

I'll simply join the setting and the suffix, so the configured value has to end with a path separator. That needs writing down in the config file, which should get an `ExportRoot` entry, probably "C:\" so current behaviour is kept. The project also needs a reference to System.Configuration and an Imports. Using `Path.Combine` would remove the trailing-separator requirement, and it is worth thinking about.

If the key is missing, AppSettings returns Nothing. The path then becomes a relative "LC_LangExport_..." path, so a fallback or a clear error still needs thought. A test should set `ExportRoot`, trigger the export, and check that the folder is created under that root with the expected timestamp name.